When one reply frame carries a non-digit byte where the two-digit scale number should be, parsing throws and the rest of that received batch is lost. A single bad frame should be skipped while every other reply in the batch still gets processed.

Right now the scale number is built from the ASCII bytes at positions 4 and 5 and passed to Convert.ToInt32. Any non-digit character there makes it throw, and the comment admits this aborts the rest of the batch. So good replies that arrive after one corrupt frame never reach the per-scale lists. I could wrap the whole loop in a try/catch, but that still loses everything after the fault and treats a normal bad frame as an exception. A better fit is int.TryParse on the same two-character string, then break out when it fails. That break has to leave only this frame's handling, probably the enclosing case, and not the loop over the batch. I still need to check that.

Valid input parses the same either way, because TryParse and Convert.ToInt32 accept the same strings. That includes odd forms like a leading sign or a space, which this change leaves alone. A test should feed a batch with a good frame, a frame with a letter at position 4 or 5, and another good frame. It should check that no exception escapes and that both good replies are stored under their scales.